The player-manager interop wrapper calls native virtual methods in several hand-copied ways. Some members go through one private helper, `GetPlayers` spells the whole native call out inline, and `GetGameplayPlayersInMission` repeats the list-unwrapping that `GetPlayers` already does. Each copy resolves the virtual slot, invokes it and checks for a native exception slightly differently. Any fix or change to that sequence has to be made in several places. I want one invocation path for every native virtual call in this wrapper, with the same behaviour for callers: same return values, same null handling, same exception surfacing.

Today this wrapper has at least three ways to reach a native virtual method. `AllowPlayersToRevive` and `GetGameplayPlayersInMission` already use `InvokeVirtual`, and `GetGameplayPlayersInMission` reads its return value, so that helper returns the native pointer. Separately, a private `CallVirtual` resolves the slot with `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)`. It then runs `il2cpp_runtime_invoke` with `Il2CppObjectBaseToPtrNotNull(this)` as the instance, calls `Il2CppException.RaiseExceptionIfNecessary`, and returns the result. `Get<T>`, `Call`, the `player` getter and `GetLayerMask` all go through `CallVirtual`. `GetPlayers` ignores both helpers and writes the same native sequence out inline.

The cause is plain duplication. There are two private helpers with the same purpose, plus one inline copy. They differ in small ways, such as which pointer conversion feeds the slot lookup. That makes it hard to tell whether the differences are intended, and any change to the call sequence has to be made everywhere. `GetGameplayPlayersInMission` also repeats the `ret == 0 ? null : Il2CppObjectPool.Get<List<GameplayPlayer>>(ret)` unwrapping that `GetPlayers` exists to provide.

My plan is to keep `InvokeVirtual` as the only entry point and delete `CallVirtual`. `Get<T>`, `Call`, `player` and `GetLayerMask` will call `InvokeVirtual` directly, and `GetPlayers` will call it too instead of its inline sequence. `GetGameplayPlayersInMission` then becomes a one-line call to `GetPlayers` with its method pointer. I could instead keep `CallVirtual` and route `InvokeVirtual` through it. But `InvokeVirtual` is the name public members already use, and the event-bus wrapper is moving its own helper to the same name with an `nint` return. Settling on `InvokeVirtual` keeps the interop wrappers consistent.

Before removing `CallVirtual`, I need to confirm that `InvokeVirtual` in this class does everything `CallVirtual` did: resolve the virtual slot for the object's runtime type, invoke on the non-null instance, raise any pending native exception, and return the raw pointer. It must accept a `void**` argument array, since `Call` passes a one-element stackalloc'd pointer array. If it differs only in turning `this` into a pointer once through the non-null conversion, the only visible change is on a null wrapper. That case would now fail at the conversion rather than partway through the lookup, which I consider acceptable.

Several edge cases must keep their current behaviour. A zero return from a reference-typed getter must still come back as null from `Get<T>` and `GetPlayers`. The value-type members `player` and `GetLayerMask` still unbox the returned object pointer, so the boxed result has to pass through unchanged. `Call` ignores the return value, which stays harmless. `GetGameplayPlayersInMission` must keep passing its own method pointer, so that it does not end up calling one of the other list getters that also use `GetPlayers`. I should also check whether anything outside the class refers to `CallVirtual`, although as a private member it probably does not.

Tests should pin down a few things. Each reference accessor, such as `GhostTransformAccess` or `GetActions`, returns the expected wrapped object or null. `player` and `GetLayerMask` return the right unboxed values. `GetGameplayPlayersInMission` returns the same list contents as before. A native exception thrown inside any of these methods still reaches managed code as an exception instead of being swallowed. A call with an argument through `Call` must deliver that argument to the native side.